The Initialize-Vcf* model builder cmdlets, such as Initialize-VcfCheckSetQueryResource, fail to compile because their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. They should build again and stay exported under the same Initialize-Vcf* names.

InitializeVcfCheckSetQueryResource declares its verb as VerbsCommon.Initialize. As far as I know, VerbsCommon in the PowerShell SDK has no Initialize member. Initialize is one of the data verbs, so it lives on VerbsData. That would explain why the attribute does not resolve and the project does not build. The same pattern sits on every Initialize-Vcf* builder in this namespace: VmNic, VpcSpec, HostSpec, RestoreSpec, RoleReference and the rest. So the fix has to cover all of them, and I still need to search the project for any leftover VerbsCommon.Initialize.

I could pass the literal string "Initialize" instead, and it would produce the same cmdlet name. I'd rather point at VerbsData.Initialize, because it keeps the tie to the approved-verb constants and matches how the other verbs are referenced. The noun, ConfirmImpact.None and OutputType stay exactly as they are, so callers see no change. A test should check that the module imports without an unapproved-verb warning, and that Get-Command Initialize-VcfCheckSetQueryResource resolves with verb Initialize and noun VcfCheckSetQueryResource.